The character select list always shows the account's heroes plus one free slot, up to four places. It ignores how many character slots the account actually has open. Places that are not open yet should appear as slots for sale, with their gem price, so players can buy them. Once bought, a slot should show as free and take a new hero.

Today the list adds one Select slot per hero. It then adds one empty slot with code 0 whenever heroCount is below _MaxSlotCount. Nothing limits that to the slots the server has opened for the account, and nothing offers the rest. The server's login reply carries "char_slot", so the lobby manager needs an open-slot count that login sets and that the AddSlot reply refreshes. The AddSlot reply then reopens the list in SELECT mode. I take openCount as the larger of heroCount and that count, so an account already holding more heroes than its recorded slots still lists every hero. The free slot appears only while heroCount is under both openCount and the maximum. Each place from openCount up to the maximum gets a slot whose code is _SlotCodeBase plus its one-based position, which points at its slot row's price_gem. Reusing the existing slot setup this way lets the slot widget show the price and the buy flow.

A test should pin down the counts. One hero with two open slots gives four rows: the hero, one free slot and two for sale. With two heroes, the cheaper slot is bought and then shown free for a third hero, while a slot priced above the user's gems leads to the gem shop popup.